Several match flows have no tests, so a regression in them would go unnoticed. These are the flows to cover. A quick match left at the innings change should be offered again from the menu and resume with its first innings, figures and target intact. A save from an older game version should be refused, with a fresh quick match set up in its place. Entering each mode from the menu should set that mode's save key and clear the other modes' flags. Auto-play asked for again while it is running should be covered.

Test-format behaviour also needs tests. A Test should last five days, and a drawn custom-tour Test should count as a tie in the series. A side behind after three innings should lose by an innings. A chase's made-up first innings should appear on the scoreboard and in the summary.

The match test class already has helpers that boot to the menu, open a match scene in a given mode, start it with the user batting or bowling, and auto-play an innings. What it lacks is anything that goes through the menu's quick-match path and then leaves and comes back. So resuming a save, the "You have an unfinished game!" prompt and the refusal of an old save are not exercised at all. I want a few small private helpers. One drives the menu buttons to a 2-over quick match. One plays its first innings until the second starts and checks that the quick-match key is present in RSManager. One goes back to the menu through the pause menu and presses quick match again, returning the modal panel.

For resuming, the hard part is not the prompt but identity. After the scene reloads, the Match held in Match.mmd must be wired to that scene's own objects, not to stale copies. I'll assert Same for OverManagement.instances[0] and [1] against each innings' overManager. I'll assert Same for PlayerGOholder's first player against the roster. I'll also assert that the first innings' batting team is the match's own team. Value checks come next: the first-innings score, each batter's runs, each bowler's valid balls, and the target. Finishing the match should then show the first-innings score in the summary and scorecard, and the save key should be gone.

For the old save, I'll overwrite the "_versionnumber" preference with an old value. Then I expect the "can't be resumed" text, and after yes I expect the save and its "_info" preference cleared. isUserPlayingSaveMode should be false and team selection should be visible. For mode entry, I'll walk custom tour, then tournament, then back to the menu and quick match. At each step I check SaveMode.currentMatchKey and that the previous mode's flag, isUserPlayingCustomTour or isTournamentModeActive, is cleared.

The auto-play extension builds on the existing innings test after its first run. I'll ask again, run a few frames, and count balls played past the earlier 24 with a bound of 1 to 23, so the run is really mid-way. Then I'll ask once more and wait for testSimulate to drop. The total should be 48 plus the balls already played, meaning the second request started a fresh plan instead of stopping or double-counting. SimulatorBrain's balls and ballsCount should equal that partial count. I'm not certain that pair of counters means exactly that, so the test will tell me if I read it wrong.

In the existing draw test, the step after day two is extended. The first block of 72 deliveries must leave the innings still open, and only a second block ends it on "time". I need to check that this ball count matches how the game actually splits days. Before the final check, I'll set the match up as a custom-tour Test series so the draw is recorded there. The series entry should read "tie", with one tie and no loss.

Two new format tests fill the remaining gaps. In a Test, innings of 12, 20 and 7 all out should keep the target at 13 and the board's opponent score at "12/10" through the later innings. It should end "WON BY AN INNINGS AND 1 RUN" for the opponent. In a chase, the made-up innings should report four wickets and target minus one on both the board and the match summary, with "(2.0)" overs. That 2.0 assumes the chase is set at the 2-over length I open it with.